When the voucher list screen opens after a search, it selects a row but does not load that row's voucher. The highlighted row should be the loaded one, so that 조회 opens the voucher the user actually sees selected, not some other or empty record.

After reloading the list, the search code in SalesSlipForm focuses spread전표리스트 and sets ActiveRowIndex. It keeps f_n현재행 if that row still exists and otherwise uses row 0. It never calls getValuespread전표리스트 for that row, so m_전표 and the dialog items stay stale until the user clicks a row. I want to fill m_전표 right after choosing ActiveRowIndex by calling getValuespread전표리스트(.ActiveRowIndex). If that succeeds, I call setValueDialogItems and displaySpread상품리스트, which matches what a row click probably does. I prefer this to changing 조회 to read the active row itself, because the detail pane should also agree with the highlight. An empty list is skipped because of the RowCount > 0 guard.

The test disposes the existing 2100 dialog, clears Dialog.Dialog2100, and reopens it. It then takes the grid's CurrentCellAddress.Y and asserts that it equals ActiveSheet.ActiveRowIndex. Finally it presses 조회 and checks that the 2120 screen's ed전표번호 matches column 8 of that row.